From a sample in the sample list there is no way to see where that sample is physically stored. Users want to go straight from a sample to its storage location in the Storage tab, with the sample's box cell highlighted, so they can find tubes without browsing the location tree by hand. The form also has to build against the renamed entity type values, such as PCR becoming PCRProduct.

Right now this part of the form picks the ribbon button and the details and samples tabs with a switch on EntityTypeID, and that switch still uses EntityTypeID.PCR. The entity types have been renamed, so it has to use PCRProduct. The other forms are being moved to the new names as well. The Dalritro.Wormflow.Domain import is no longer needed here, so I drop it. The file also has its own Dispose override under a misspelt "Base Memebers" region. It disposes components and then calls the base method. Probably the designer part of the class defines Dispose too, so I remove this copy, but I still need to check that the designer's version keeps the components cleanup.

For the new feature I add a handler, SampleMgr_ViewLocation, which takes a sample ID. It loads the sample with SampleManager.GetSingle and passes the sample's Location and SubLocationXY to the existing GotoLocation. GotoLocation already does the tree navigation and the cell highlight, so the handler does not search the tree itself. The sample can be missing, for example after someone else deletes it, or it can have no location. In either case the handler does nothing. I still need to check that the sample manager control raises an event that gets wired to this handler. A test should check that a stored sample selects its location node and highlights the right cell. It should also check that a sample with no location, or an unknown ID, leaves the Storage view unchanged and throws nothing.